In a new solution, a timer's times are not set. Editing them on the timers' summary page (the timers' branch node) and saving does not reliably keep the values. The grid should write each cell back correctly, and a regression test for this project should cover it. That way a user's description and start times survive a save and a reopen.

The summary grid builds each timer row from the RAM. Weekday times become "HH:mm" and exception values become "dd/MM/00 …" strings. formToStructTimers reads these back with Convert.ToDateTime under the current culture. In a new solution the times hold 255, which does not make a valid time. The exception format also used '.' as its time separator, which the culture may not parse. So reading the grid back can fail or lose edits. In the sibling centrals, unset values are now written as "01" through CodificaTimerValue, and exceptions use ':'. I want the same guarantee here, and the tests in the other projects already pin it the same way.

The test builds a new solution with NuovaSoluzione(4), which leaves the times unset. It opens the summary from frm.chiavi[7] and edits timer 1. The description becomes "GIORNO" and Monday's start (cell 3, week_days[1]) becomes "08:15". I use Monday rather than Sunday so that a column other than the first is checked. After SalvaERiapri, the test checks the trimmed description, that h_on is 8 and min_on is 15, and that no messages were raised.